The mail wizard can only get an employee's report by building full report options: a report key and a period object. It needs a simpler way to ask for one of the personal reports by its displayed name, in the current language, for a salary run or a year. These are the salary sheets (both versions) and the salary certificate. This lets the wizard render the chosen report for each employee.

Today the controller exposes only GetReport(ReportOptions, employee). That method stores the employee in _ma and builds the report from an options object that already carries ReportKey and Period. The mail wizard only knows the report name the user picked, plus the salary run and the year. It would have to repeat the lookup and choose the period type itself. I'll add an overload that takes the name, employee, lohnlauf and year. It asks _reportDao.GetReports for the three kinds: LohnblattPerson, LohnblattPersonV2 and Brirelio_NLA. It then matches GetReportname() against the name and returns null when nothing matches.

The period depends on the kind. Brirelio_NLA gets a SalaryCertificateReportPeriod for the year, and the other two get a SalarySheetReportPeriod for the salary run. The overload then delegates to the existing method, so the existing logic stays in one place. The salary certificate publish flow now uses Brirelio_NLA instead of Bulletin, which fits this mapping. A test should cover three things. A certificate name yields a year period, a sheet name yields a run period, and an unknown name returns null.